On the sales order list, the grid's RowDataBound handler re-applies the hover and click handlers to every row created so far each time one row is bound. Each row should get its handlers exactly once, as it is bound. Its click should open that row's own sales order by SalesOrderID.

Right now gridviewCommon_RowDataBound loops over gridviewCommon.Rows on every event. Every row built so far gets onmouseover, onmouseout and the OrderEdit onclick attached again. The onclick takes its key from DataKeys[i] by index. The repeated work grows with each row. It also depends on the grid's DataKeys lining up with Rows at the moment each event fires, which probably is not something to count on while the grid is still binding. The handler already gets the row it is about to bind in e.Row, so I only need to act on that row.

I will check e.Row.RowType for DataControlRowType.DataRow, so the header, footer and pager rows get no handlers. I will read SalesOrderID from e.Row.DataItem through DataBinder.Eval instead of going through DataKeys. That ties the key directly to the row's own data. It assumes the bound source has a SalesOrderID field, which I should confirm. The page needs System.Web.UI in scope for DataBinder, so I should check its usings. The same fix is going into the other list pages with this loop. A test should show that each data row gets its OrderEdit onclick with the right SalesOrderID and that non-data rows get no handlers.